The board history on the Board Management page is worked out separately from the board history on the agency dashboard. Each has its own rules for which board seats count as open in a month and when a seat counts as open too long. The two can drift apart, and then the same agency shows different vacancy numbers or warnings on the two pages, which confuses staff and makes the data hard to trust. The Board Management page should show exactly the same twelve-month board history as the dashboard for the same agency, and that logic should be kept in one place.

Today `BoardManagementService` builds its board history in a private helper, `_GetBoardHistories`. The helper loads every `BoardVacancies` row for the agency and walks back `_boardHistoryMonths` months, oldest first. For each past month it checks at the day after the month's end. For the current month it checks at `DateTime.Now`. A vacancy counts as open if its `StartDate` is on or before that moment and its `EndDate` is null or later. The helper counts open vacancies per `BoardSector`. It flags a sector when an open vacancy's `StartDate` is more than three months before the check date. It sets `DataExists` once any vacancy has started. Its results fill the same `AgencyDashboardBoardHistoryViewModel` type that the dashboard uses.

That shared view model is the core of the problem. Two pieces of code produce the same shape of data from the same table, and nothing keeps their rules in step. If someone changes a boundary in one, for example `<=` against `<`, or how the current month is handled, the two pages stop agreeing. The dashboard side already offers `GetAgencyDashboardBoardHistoryViewModels` on `IDashboardService`, which takes an agency and a number of months. So the simplest fix is to call it and delete the private copy.

I considered other options. I could move the loop into a shared static helper or extension method that both services call. That adds a third place to look and still leaves the dashboard service as the natural owner. I could also keep the copy and write a test asserting that both agree. That detects drift but never removes it. Injecting `IDashboardService` through the constructor uses the DI container, which already supplies `COPOSWebContext`. The board management service then only forwards `agency` and `_boardHistoryMonths`.

Some things need checking before I trust the switch. The dashboard method is handed the whole `agency` rather than an id, so I need to confirm that it filters vacancies by that agency. I also need to confirm that it uses the same open-at-end-of-month rule, uses "now" for the current month, and uses the three-month age test. If it differs, the Board Management page's numbers change, and I want that to be a deliberate choice rather than an accident. Months before the agency's first seat should still come back with `DataExists` false, so the chart stays blank there.

The constructor change affects other code. `IDashboardService` has to be registered so the container can resolve it. I should check that the dashboard service does not itself depend on `IBoardManagementService`, because that would create a circular dependency. Anything that builds `BoardManagementService` by hand, such as tests, needs the extra argument. `Dispose` only deals with what this class owns, so I leave the injected service to the container. With the helper gone, the `COPOSWeb.ExtensionMethods` and `COPOSWeb.Repository.ViewModel.Dashboard` usings are no longer needed here.

A test should seed vacancies for one agency, including some for another agency. It should call the board management view model builder and compare its `BoardHistories` entry by entry with the dashboard method's output for the same agency and month count. It should also pin down twelve entries in oldest-first order, ending with the current month. Other cases to cover are a vacancy ending exactly at a month boundary, a vacancy open longer than three months setting the sector flag and `HasVacancyOlderThanThreeMonths`, and months before the first vacancy reporting no data.